If the Ethernet ping test is cancelled before it gets going, the cancel is lost. The test resets its state, runs anyway, and can report a result that looks normal. When the form is closed, the worker can also fail while signalling the wait handle. A cancel should be honoured and reported as an abort, and closing the form should not cause errors.

Right now the ping routine sets pingSuccess to 0 unconditionally at the start. That overwrites the -1 that CancelProcess uses to mean cancel, so a cancel that arrives before that point is silently undone. The WiFi and mobile broadband devices are being changed to reset only when pingSuccess > -1, and this device should behave the same way. The worker thread also checks PingAwaitEvnet for null and then calls Set on the field. FormClosed closes the handle and nulls the field, so the field can become null between the check and the call, or Set can hit a handle that has already been disposed.

I'll copy the field into a local, check the local, and ignore ObjectDisposedException on Set. That is simpler than adding a lock that FormClosed would also have to take. When CancelProcess releases WaitOne early, result can still be DialogResult.None. In that case I'll return Abort so callers see a definite outcome. Tests should check that a cancel before the start yields Abort and that closing the form mid-test throws nothing.